Calling the offline storage list methods is awkward today. To pass one or two list members or one compound key to GetNamedList, AddToList or DeleteFromList, callers must build an array by hand, which clutters every call site. These calls should accept the items directly as separate arguments, on both the storage interface and the local storage class. Calls that already pass arrays must keep working unchanged.

Right now the local storage's GetNamedList takes its members as a plain string array, and AddToList and DeleteFromList take plain CompoundKey arrays. Every caller has to wrap even a single key in an array literal. The fix is to mark these last parameters as params, in the storage interface and in the implementing class. In C# the modifier need not match on both sides, but the interface method can't be called with loose arguments unless the interface declares it. Existing calls that pass arrays compile and behave the same. Since these arrays are already the last parameter, nothing needs reordering.

I'm also giving GetObjectList default values of -1 for skip and count on the interface. This file's GetObjectList implementation still needs a look to check that -1 really means no paging there. One edge case: with params, calling with no list arguments now compiles and passes an empty array. The GetNamedList doc already says an empty member array selects all required attributes, so that fits. For AddToList and DeleteFromList I should check that an empty list is handled as a harmless no-op. Tests should check single-key calls, multiple-key calls, array calls, and the empty call.